The city zone config row needs to carry everything the client uses for locked city zones. Today City_zone only exposes monster_lock, type and id. The name and the position where an effect is shown are missing, and the ids are unsigned while related config and protocol data use signed ints. We need the zone's name and effect position readable from config, and consistent signed id types. Then the client can label locked zones, place their effects, and match zones against server zone info and attack results.

Right now City_zone is a protobuf contract with three members. Field 1 is monster_lock, a repeated uint. Field 2 is type. Field 3 is id, a uint. Anything else in the data row falls into the extension object. City_position is picking up id and zone_id as int in the same pass. The zone-unlock and attack-zone handlers will look zones up by id and by their monster ids. So keeping uint on the zone side would force casts everywhere the two are compared.

I'll switch monster_lock and id to int and keep TwosComplement. On the wire a non-negative varint is the same for uint and int, so existing data still deserializes. Negative values aren't expected here. I'll add name as field 4. It's an int, probably a text/localization key rather than a literal string, which I'd confirm against the table. I'll add effect_position as field 5, an embedded Vector3Int message, defaulting to null. Reusing the existing Vector3Int config type beats three loose coordinate fields and matches how other rows hold positions.

Callers that read City_zone.id or monster_lock as uint need a look, because they won't compile until they're updated. Anything building zone lookups for ZoneData should use int keys. A test should load a City_zone row with all five fields and check that id and monster_lock round-trip as int. It should also check that name matches, that effect_position's coordinates are read, and that effect_position is null when the row omits it.